The four-sided inset value used across the layout code carries an unclear type name, Xhml, and its sides have equally unclear names. Group node insets, label padding and edge info are hard to read and review. The type and its sides should have descriptive names everywhere they are used.

In this file two abstract node-info classes each declare a virtual p2() that returns Xhml and by default builds an all-zero Xhml from four doubles. Elsewhere the same type appears in an interface declaring p2(), in data provider keys such as LlQv.TlQ2 and NodeSplitter.InsetsDpKey, and in a compat helper AsXhml. Callers read sides through AhmR, EhmP, Qhmh and GhmG. From the bounds arithmetic these are left, right, top and bottom, so the type holds insets.

I am renaming the type to Insets and its accessors to Left, Right, Top and Bottom. I keep the member and method names in this file, like p2, as they are, to limit the scope. The override signatures must match the interface and subclasses, so every declaration, cast and constructor call changes together, including the helper, which becomes AsInsets. The zero defaults stay the same. Constructor argument order still needs checking against the new names. A build plus the existing layout tests should confirm that inset values and group bounds are unchanged.